In TimeManager's duration-formatting method, the accumulator for the "h m s" style output is called `text`. That name says nothing about what it holds and is easy to mix up with UI text fields. Rename it to something descriptive. Output must stay exactly as it is, character for character.

At the end of the formatting method, a local string starts empty. It gets the hours part with an "h " suffix and the minutes part with an "m " suffix, each only when the value is above zero or `skipZeroParts` is false. The seconds part, with an "s" suffix, is added under the same rule and also whenever nothing has been written yet. The result is trimmed and returned. The only problem is the name `text`. It is vague, and in a Unity-style codebase it reads like a UI label. I'm renaming it to `formatted`, which says what the variable is.

This is a pure rename. The conditions stay the same, including the `Length == 0` fallback that makes sure at least the seconds part appears. The concatenation order and the final `Trim()` also stay the same. The earlier branch that returns "mm:ss" through `string.Format` is not involved. Because the variable is local, nothing outside the method needs to change. A test should confirm the output is unchanged in these cases: all parts nonzero, zero parts skipped, zero parts kept, and a zero duration with `skipZeroParts` true, which still produces "0s".